Several test classes each carry their own private copy of "click the centre of a map cell" and "place a level-1 building of a given config at a cell". The copies have drifted: different signatures, and one inline building setup skips the level. I want both as one shared helper in the common test harness, so every test clicks and builds the same way and a fix lands once.

Right now InputTests and MapTests each have a private ClickCell. Both convert the cell's world position with Camera.main.WorldToScreenPoint, then move the mouse there and press and release. The MapTests one takes a Vector2Int and only left-clicks. BuildTests has a private Make that builds a BuildVo from BuildConfigLO, sets Level = 1 and a level-1 ProVo, then creates the building. InputTests builds a workshop inline without setting the level. I'll move both into TestGame, with ClickCell(x, y, button) and Make(configId, x, y), and switch every caller over.

For the pixel, I'd rather derive it from what the game's own camera manager holds than lean on the Unity conversion. I take the offset of the cell's world position from Camera.main's position and scale it by Screen.height * 0.5 / CameraManager.Zoom around the screen centre. This assumes an unrotated orthographic view where Zoom is the half-height in world units, so that needs a look. In MapTests the Station lookup becomes the literal cell (4, 3), which matches the large building the input tests select there. The existing tests pin the behaviour: clicking any cell of a large building selects it, a right-click leaves preview and dismantle modes, and the A* mover reaches a clicked road cell.